Several local variables across the simulator have misleading or cryptic names. In the world info panel, the localized description text is held in a variable called `descId`, which suggests an identifier. Renaming these makes the code easier to read and maintain, with no change in behavior.

In the world info panel code, I fetch the localized string from the "WorldDescriptions" table using `world.DescriptionId`. I then assign the result to the `TMP_Text` under "WorldDescription/Description". The variable holding that result is named `descId`, but it holds the resolved description text, not an id. A reader could easily confuse it with `world.DescriptionId`. Renaming it to `description` says what it holds. The variable is local and used only on the next line, so the rename can't leak anywhere else.

This is part of a wider naming cleanup. A spawner instance is called `braverex`, a robot framework is called `spawner`, and there are names like `ck`, `VTO`, `point` and `objectTransformTransform`. Each of these gets a name that matches its role, and every use inside its scope has to be updated. No logic changes, so no new test is needed. The project compiling and the info panel still showing the same localized description is enough to confirm it.